A few variables in the track-building MonoBehaviour have cryptic names that say nothing about what they hold: a GUIStyle field called `bb`, a road section local called `fic`, and a split record array called `td`. Anyone reading or maintaining the class has to trace each use to work out its purpose. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same, including label styling, section distance calculation and the original record lookup.

The class has three short names that hide their meaning. `bb` is a private GUIStyle that `Start` sets up with a null background, black text and font size 30, so it is plainly the style for on-screen labels. In `GetSectionDis`, `fic` is the RoadSection taken from `roadSectionList[index]`. It returns the section's length for a Straight section and arc length (curveDeg converted to radians times curveRadius) otherwise. In the record lookup, `td` holds RecordData split on "||", and only the first element is returned as `orginRecord`. The fix is a pure rename: `labelStyle`, `section` and `recordParts`.

I am leaving `orginRecord`, `carOrginPos` and the Chinese comments alone. The misspelling is a separate cleanup, and `carOrginPos` is a field that other code may reference, so renaming it widens the change. The two locals are method-scoped, so renaming them touches nothing outside their methods. `bb` is a private field, but it is probably also used when labels are drawn, for example in `OnGUI`. I still need to search the class for every remaining `bb` reference and update it, or the class will not compile.

No logic changes, so the existing edge cases stay as they are. An unknown index still throws from the list, and a missing key still yields an empty string. A test only needs to confirm the class compiles, that labels look the same, and that section distances and the returned record match what they were before.